When a task sequence is never actually opened, closing or executing it still passes its zero handle to the repeat, close and clear natives. Cleanup from Dispose or the finalizer also clears that unopened handle. Such sequences should do nothing with the natives and return nothing.

The class tracks whether tasks are allowed in m_allowTasks, which probably is set only when the sequence is really opened. Both paths that finish the sequence call SetSequenceToRepeat on m_handle without checking that. Both paths also close the sequence, the second through CloseSequenceTask. Cleanup, run from both Dispose and the finalizer, only skips the uint.MaxValue sentinel. Its own comment admits that a never-opened sequence still holds 0 and is handed to the natives, which means acting on a handle that was never issued.

I guard each entry point with m_allowTasks. The two finishing paths return null before touching any native. Cleanup adds the same condition next to the sentinel check. I reuse the existing flag instead of treating 0 as a second sentinel. 0 might be a valid handle, and the flag already states intent. The Cleanup comment needs updating to say unopened sequences are skipped. Callers of the two finishing methods probably need a look, since they now get null for an unopened sequence. Tests should check that an unopened sequence returns null and makes no native calls, including on dispose and finalize. They should also check that an opened one behaves as before.